The Workspace module's view-model and user-control files have piled up using directives that nothing in them references anymore: Prism, Unity, Telerik, WPF namespaces and internal ones. This clutters the headers, hides each file's real dependencies, and keeps unneeded assembly ties visible. Each file's imports should reflect only what its code actually uses, with behaviour left unchanged.

This view model opens with imports for Prism regions and commands, Unity, Telerik data and GridView, System.Windows and its Threading namespace, the Workspace Views namespace, Infrastructure.Events, BL, and the FE.Common namespaces. As far as I can tell the class body uses none of them. So I only drop directives here and leave the System, Linq, Common.Utils, static Enumerations, Model, BL.Impls, BL.Interfaces and Properties imports alone. The main risk is extension methods and ambiguous type names. If an unused-looking namespace supplied an extension method, or its removal changes which type a simple name resolves to, the build breaks or binds differently. That is probably why some sibling files get aliases such as StopObject or ReadingObjectType instead of a plain removal, and why one call to an IndexOf extension becomes an explicit HelperFunctions.IndexOf call.

For this file I need to check that nothing relied on System.Windows types such as Visibility or MessageBox, Telerik's data types, or a Prism DelegateCommand. The other Workspace files get the same cleanup. The real test is that the module compiles with no new warnings. Existing tests and the views should behave exactly as before, since no logic changes.